When a cell goes into edit mode, the editor's style is built from the row's cell, which it looks up through the column's unclearly named `cqv` member. Every other lookup (painting, auto-sizing, sorting, grouping) goes through `Column.Index`. The editor should resolve the same cell by the same index, so an edited cell looks like it did before editing.

The editor style is built as a chain of Combine calls. It starts from the row style, adds the column's CellStyle, then the cell's a() style, then the cell's own FormatStyle. The two cell-level steps index row.Cells with editCell.Column.cqv. I can't tell what cqv holds. The column class is being reworked, and the painting and sizing code now index cells with Column.Index in place of CellIndex. If cqv is a separate counter, or no longer exists after the rework, the editor either fails to build or takes its style from the wrong cell.

I am switching both lookups to Column.Index. I am not keeping a parallel member, because Index is what the rest of the grid now uses to address a column's cell. I am leaving the Combine order untouched. I still need to check the other places that use cqv. A test should put a per-cell FormatStyle on one cell, and conditional formatting on another, in a grid with reordered or hidden columns. It should then confirm that the editor takes on exactly those styles and not a neighbouring cell's.